The maintenance job property data access class has a few confusing spots. The id lookup's parameter is named as if it takes a maintenance job id, when it really matches the Id of a MaintenanceJobPropertyVO. The next/previous helpers pass their argument with compound assignment, which reads as if they change state. A list query keeps its raw results in a vague `data` variable. This is a readability cleanup only, and behaviour must stay the same.

GetMaintenanceJobById queries MaintenanceJobPropertyVO and filters on o.Id. Its parameter, though, is called maintenanceJobId, which suggests a parent maintenance job id, and a caller could easily pass the wrong Guid. I'm renaming it to maintenanceJobPropertyId so the name matches what gets compared. Only the parameter name changes, not the method name, so positional callers compile unchanged. Any caller using a named argument would break, so I still need to search for `maintenanceJobId:`. In getNext and getPrevious, `number += 1` and `number -= 1` mutate a by-value local just to build an argument. The result is the same, but readers may think state moves. Writing number + 1 and number - 1 passes the same value with no side effect. Both methods take an int, so the lookup gets the same neighbouring number either way.

In the projection method, the untyped IList from query.List() is called `data`. The comment right below talks about rows as object arrays in SELECT order, so `rows` fits better, and the loop variable `row` now reads as one element of `rows`. The column indexes and casts stay exactly as they are. Since nothing should change at runtime, existing tests should pass as they are. A useful check is that getNext(n) and getPrevious(n) return the records for n+1 and n-1, and that GetMaintenanceJobById still eagerly loads Branch and PropertyUsers.